In the create-playlist popup, the Public and Private toggle labels can't be read. The chosen button gets a white background with white text, and the other gets a black background with black text. Each label should contrast with its own button, whether that button is chosen or not.

Today SetActiveToggleButton paints the view's layer with PlayerColors.WhiteColor and sets the label to NSColor.White. SetInactiveToggleButton paints the layer with PlayerColors.BlackColor and sets the label to NSColor.Black. So in both states the text matches the background. The backgrounds look right; the two label colours are simply swapped. The fix is to give the active label black and the inactive label white, and to leave the backgrounds as they are. I could instead compute a contrasting colour from the background, but with only two fixed states that adds nothing.

In the Mac UI test I want to pin down the rule itself, not particular colours. For each of viewBtnPublic and viewBtnPrivate, I click it, then check both buttons, chosen and unchosen. For each, the layer's BackgroundColor must differ from its lblBtn label's TextColor.CGColor. This covers both states after each click. It relies on the hex-based white and black probably not comparing equal to NSColor.Black and NSColor.White, which holds now that each pairing is opposite.